Level-up bonuses are supposed to give the player extra coin walls, but the coin wall has no way to be told about them or to track how many extra walls have been earned. Each level-up bonus should add its walls. The extra walls must stay within a fixed cap of two, and a level down should drop any walls above that cap. The coin wall code also still uses the old assertion helper, the old lowercase value accessor, the platform float type and the old audio call. The rest of the project is moving off these, so this file needs to follow.

Right now the coin wall only runs its own raise and lower cycle. It starts from the barrier duration and counts down. It fires the warning event once when the remaining time drops to WARNING_TIME_SECONDS or below, but only if the duration is above that. It plays the clank sound and resets the timer when it turns active. Nothing records bonus walls from levelling up, so the level-up side has nothing to report to. I'm adding a count of extra walls earned, with one entry point to add walls and one to trim on level down.

I'm making the count static on CoinWall, held in s_extra_wall_count, and not a field on each wall. The bonus belongs to the player's progress, not to one wall in the scene, and callers in the level-up code shouldn't need a reference to a particular wall. Adding takes the number of walls, so a bonus worth more than one wall works in a single call. The level-down path clamps the count with Mathf.Min against MAX_EXTRA_WALLS, which I set to 2. That drops the walls over the limit and leaves a count already at or below the cap untouched.

Edge cases. The add path sums whatever it is given and does no clamping, so between a level up and the next level down the count can sit above two. Whatever reads the count needs a look to see whether it should apply the cap too. Because the field is static, it outlives any single wall and probably any scene reload, so I still need to check where a new game or a reset should zero it. A negative argument to the add call would lower the count, and nothing guards against that.

The rest is mechanical and follows the project-wide migration. DebugUtil.assert becomes DebugDispatch.assert in validity_checks. The barrier duration is read through Value instead of value, in the start path, the warning check and the reactivation reset. The raise amount becomes a plain float. The clank now goes through Sound.instance.play_sfx with Sound.SoundFX.Barriers and the same ACTIVATION_SOUND_DELAY. None of this should change timing or behaviour, but I'll confirm that the Barriers sound is the same clank the old symbol played.

A test should check four things. Adding walls accumulates across calls. A level down with the count above two leaves exactly two. A level down at or below two leaves the count as it was. The warning still fires only once per activation when the duration is over the threshold. Because the state is static, each test needs to reset it first, or one test's count will carry into the next.